Across the UI code, results of ToolTest.HumanReadableFilesize are padded with redundant string conversions before being shown. Sometimes an empty string is concatenated in front or behind, and sometimes ToString() is called on the result. Vague local names also make the code harder to read. The code should be tidied so the intent is obvious, with no change in what players see.

In Off_LineLayer, the offline-earnings popup sets moneyCount.text and touch.maxLabel.text by putting an empty string in front of ToolTest.HumanReadableFilesize(...). The same call is padded elsewhere too: ShopLayer, SignLayer and TipsText append an empty string, and GameStatus, TouchTest, RotaLayer and ClickBtnResult call ToString() on it. Other call sites treat the return value as a string, assigning it to Text.text or passing it to Replace. So the padding is noise. Where an empty string is concatenated to a string, the padding cannot alter the text, but it hides the intent. I'll assign the result directly, since that keeps the displayed value while dropping the extra work. The introduction text keeps its "YOU'VE EARNED " prefix.

While touching these files I'm renaming unclear locals: valueT/PorosO become priceParts/porosParts, numm becomes total, tempObj/temp1Obj become textPrefab/effectPrefab. I'm also correcting BuyScu to BuySuc, updating both its call sites. One edge case needs a check: if HumanReadableFilesize could ever return null, dropping the concatenation would show null rather than an empty string. Otherwise behaviour should stay the same. A check should pin down that displayed labels read the same for sample values, including zero.